A node's IsAuthorized now checks AuthorizationRole itself, on top of the AuthorizationRequired attribute that the portal node already uses for that role. The node's own answer should depend only on the authorization it requires, so that the role stays a matter for the portal attribute and the sitemap.

Today IsAuthorized first rejects the request when AuthorizationRole has a value and requestContext.IsAuthorized does not grant that role. After that it rejects when FkAuthorizationAccess has a value and IsAuthorizedFor says no. The role is already checked elsewhere: a portal node checks it through its AuthorizationRequired attribute, and the sitemap uses it to count the node as protected. So the first check in IsAuthorized repeats one that belongs to those places. I keep the AuthorizationRole property, add a summary saying who reads it, and drop the role branch from IsAuthorized. The method then checks only FkAuthorizationAccess and says so in its summary. It stays virtual, so a subclass can still add its own rules.

At the same time, IsAuthorizedFor stops using its per-request storage and database count. It now asks AuthorizationContext().HasAuthorization, and still answers false when there is no account. Callers that walk the node tree should probably be checked to make sure they don't expect a role denial from IsAuthorized any more. A test should pin down three things. A node with only a role set passes IsAuthorized. A node whose FkAuthorizationAccess the account lacks is refused. An anonymous request is refused for any node with FkAuthorizationAccess set.